Popup builders across the host code each assemble their popup root by hand. Some create a prefab with a RectTransform and a PopupTransition. Others create a UI object under the displayer, deactivate it and add a PopupTransition. Each also wires its own "Close Button". The popups helper class already builds roots and close buttons this way, but only for its own use. The duplicated setup drifts easily and makes new popups tedious. Every popup here (server notification, notification settings and permission, wallet menu and request) should get its root and close button from the one shared construction, with unchanged results.

Right now each builder in this file sets up its popup root itself. The server notification popup and both wallet popups call Engine.NewPrefab, add a RectTransform and attach a PopupTransition. The notification settings and permission popups call NewUI under displayer.transform, call SetActive(false) and attach a PopupTransition. Close buttons are made with NewButton("Close Button", root, popup, "Close"). The same patterns repeat in the quest, level-up, summon, pvp, campaign, refill stamina and free gems ad builders. Meanwhile Popups already has a NewPopupRoot(name, parent) that branches on a null parent, and a NewCloseButton(popup, name = "Close Button"). Both are private, so nobody else can reuse them.

The cause is only visibility. The fix is to make both helpers internal and route every builder through them, passing null for the prefab cases and displayer.transform (or the displayer Transform) for the scene cases. I considered writing a second helper in this file, but that would just duplicate the one in Popups, which is documented as the popup root that fades and scales on show and hide. It is better to have one definition. Before relying on it, I need to confirm that the null branch of NewPopupRoot really produces a prefab with a RectTransform and PopupTransition. I also need to confirm that the parented branch deactivates the object and adds PopupTransition, as the hand-written code does. Otherwise scene popups could start out visible or lose their transition.

For close buttons, NewCloseButton parents the button to popup.transform and adds a persistent listener to the popup's "Close". In every case here the popup component sits on the root itself: LinkWalletMenuPopup, LinkWalletRequestPopup and NotificationSettingsPopup are all added to the root's gameObject. So the button ends up under the same parent, with the same default name and the same target method as before. One thing does shift. NewButton may build the button differently from NewUI plus AddComponent<Button>, for example by adding a label or image. Anything that looked for those parts on the close button needs a look. The permission popup's Yes button and the other action buttons keep using NewButton, because they call other methods.

Elsewhere, the same substitution applies in the other builders. The free gems ad popup, which duplicates the dialog layout, can instead use a generic NewDialogPopup<T> constrained to DialogPopup, if FreeGemsAdPopup derives from it. That popup's title field then has to be read from the "Title" child that the dialog builder creates, not made a second time.

A test should build each popup and check a few things: the root carries PopupTransition and the expected popup component; scene popups sit under the displayer and start inactive; prefab popups are not parented into the scene. It should also check that exactly one child named "Close Button" exists, with a persistent onClick listener that calls Close on that popup. The fields assigned through Set, such as "_bookOfOrbButton" and "_mobileNotificationStatus", should still be non-null.